In getDatas, the local holding the filtered SysTreasurePreview rows is named just "list", which says nothing about what it holds. It should get a name that describes its contents, so the method reads clearly. Behaviour must stay exactly the same. Similar generic locals elsewhere in the module code deserve the same treatment.

getDatas walks this.datas and keeps each SysTreasurePreview whose type equals the byte value of the moneyType enum and whose subtype equals MeVo.instance.job. It collects these into a local called "list" and returns it. The name only repeats the type. Anyone reading the return has to scroll up to learn that it is the set of preview rows for this money type and job. I'll rename it to "previews" to match the element type and the method's purpose. Renaming is enough, and I don't need to change the signature or restructure the filter. The same kind of cleanup applies to the generic "list", "str" and "tmp" locals in the map and magic-loop views.

This is a pure local rename inside one method. The filter, its conditions and the returned instance all stay the same, so no callers need touching and no edge cases shift. No new test is needed. At most, an existing check that getDatas returns the same rows for a given mType and job should still pass unchanged.